The child-removal routine in ScreenPanel keeps its child's position in a variable named num. That variable is also pre-set to -1 and then immediately reassigned, which makes the method harder to read than it needs to be. Give it a descriptive name and drop the redundant initialisation. Behaviour must stay exactly the same.

Right now the removal method declares num as -1 and then overwrites it on the next line with children.IndexOf(child). So the -1 never matters. The value then drives everything else. When it is above -1, the method frees the child's widget resources, clears focusedChild if it was that child, and removes the entry at that position. A second check against the same value then calls UpdateActiveState. I'll declare the variable once as index, initialised straight from IndexOf, and use that name in both checks and in the indexing.

I'm keeping the two separate if blocks and the order of operations. The comment explains that the active state is rebuilt only after the child is gone, and merging the blocks isn't part of a naming cleanup. A child that isn't in the list still gives -1 and does nothing. A test should show that removing a present, focused child frees it, clears focus and updates the active state, and that removing an absent child leaves everything untouched.